The toolbox groups for SysML case views and sequence views are each built by a long, hand-written run of near-identical button registrations. Both start by copying the same four annotation buttons: Comment, Documentation, Textual Representation and Annotation Link. Adding a view or changing the shared annotation tools means editing several copies and keeping them in sync, which is error-prone. I want these view groups declared compactly as a name plus an ordered list of caption, icon and tool, with the shared annotation tools kept in one place. The resulting toolbox must look and behave exactly as it does today.

Right now GetSysMLCaseViewDiagramToolGroup and GetSysMLSequenceViewDiagramToolGroup each get a specialized localizer for LocalizedFormName and "Toolbox" and create an ExpanderGroup named after the view. Each sets the group's title from the localizer, using that same name as the key, and sets the style to OneColumnImageWithoutCaption. Each then calls AddToolButton once per tool with a localized caption, an SvgIcon built from resource bytes, and a SysML2ToolCatalog entry. The first four calls are identical in both methods: Comment, Documentation, Textual Representation and Annotation Link. Only the tail differs. The case view adds thirteen tools, from Use Case to Verify. The sequence view adds six, from Lifeline to Succession.

The problem is duplication, not a defect. All that varies between views is the group name and a list of (caption, icon bytes, tool) triples. The setup code and the annotation prefix are copied. Any further SysML view added in this style would copy them a third time. A change to the annotation set, such as a new icon or tool, would have to be made in every copy.

I'll add one private helper, GetSysMLViewToolGroup. It takes the group name and a params array of named tuples (string Caption, byte[] Icon, ToolDefinition Tool). It does the localizer and group setup once. It builds the annotation tuples locally, concatenates the caller's tuples onto them, and loops, calling AddToolButton with specializedLocalizer.Get(caption) and SvgIcon.FromBytes(icon). Each view method then becomes a single return of the helper with its own list. Using params tuples keeps the call sites readable, close to a table, without a new class. I'm passing the raw byte arrays and building the SvgIcon inside the helper so the lists stay short. I considered a separate method that only adds the annotation buttons and keeping the rest of the per-view code, but most of the boilerplate would remain, so I prefer the data-driven form. I'm writing the tool type as Core.Diagramming.Tools.ToolDefinition. I should check that this resolves from this namespace and is the type AddToolButton expects. The Concat call needs System.Linq, so I need to confirm the file already imports it.

Order is the main thing to preserve. Annotation tools must come first, then the view's tools in the order written, since buttons are added in sequence. Concat keeps both orders. Captions must stay character-for-character the same, including "Textual Representation", "Event Occurrence" and "Use Case Definition", because they are localization keys. The group name is still both the ExpanderGroup identifier and the title key. Icons match what each call used before, including the several usage-node and definition-node repeats. The style stays OneColumnImageWithoutCaption.

Other view-group builders in this class may have the same shape. They could probably move onto the helper later, but I'm keeping this change to the two methods shown so the change is easy to review. Nothing outside this file needs to change, because the two method signatures stay the same and the helper is private. I'm also shortening the summary comments to describe what each group contains rather than calling them builders.

A test should pin down the content of each group in both views. For each, it should check the group's name and localized title, its style, and the exact ordered sequence of tool definitions: the four annotation tools, then the view-specific ones. Checking the captions in order would also catch a changed localization key. If the toolbox can be built in a test, comparing against the current button lists before and after the change is the most direct check.